The file that declares the Parameter class imports a long list of namespaces, including many under DataHub.CommonTypes and DataHub.SilverlightAPI, plus some Valrotia ones, that the class probably no longer uses. These stale imports hide what the class really depends on and can break the build or make names ambiguous. Trim the file's imports to what it needs, with no change in behaviour.

Right now Parameter's file imports about twenty namespaces beyond the handful it plausibly relies on. Those include Valrotia.DataHubWebView.DisplayElements, Interfaces, DataHubWebViewControlHelpers, Valrotia.Diagnostics and a whole tree of DataHub.CommonTypes.* and DataHub.SilverlightAPI.* namespaces. The class declaration already names its base and interfaces in full: System.Windows.DependencyObject, Valrotia.DataHubWebView.Controls.IPageElementParameter and Valrotia.Helper.IXamlWriterMemberFilter. So those names don't need the imports. I plan to keep System.Windows.Ink, Valrotia.DataHubWebView, its Controls and Literals namespaces, Valrotia.Helper and Scripting.SSharp.Runtime, and drop the rest. Several sibling files are getting the same cleanup.

The main risk is hidden use. A removed namespace might supply extension methods or a short type name that the rest of the partial class resolves through. Then removing it either breaks compilation or, worse, makes a name resolve to a different type. Two imports I'm dropping, Valrotia.Diagnostics and DataHub.CommonTypes.Diagnostics, could define overlapping names such as a tracing type, so I need to check which type each short name lands on afterwards. There is nothing here to unit test. The check is that the project builds cleanly and that every symbol in this file still resolves to the same type as before.